When Export2Excel is called without a file name, it writes the workbook to a newly generated file. The caller has no way to learn that file's location, so it cannot open, import or delete it afterwards. The export should tell the caller where the workbook was saved.

Right now Export2Excel returns void. It picks the target as saveToFileName when that is non-empty, and otherwise as GetNewFile().FullName. It saves the workbook there and drops the path. A caller who passes a name already knows it, but a caller relying on the default gets a file it cannot locate. Making the method return the resolved filepath fixes this in the simplest way. An out parameter or a separate call to ask for the path would be clumsier, and returning a value leaves existing callers that ignore it compiling unchanged.

The returned value should be exactly the string given to SaveAs. When a name is passed it should come back unchanged. I also want a round-trip test for the default branch. It exports a single row with no file name, imports the returned path with Importer.ImportAsCommaLines, checks that the expected quoted comma line comes back, and deletes the file in a finally block so temporary output does not pile up.